The dispatch console's subscriber list does not show what the gateways report about each subscriber. When a unit transmits, its entry never shows it as receiving, and when a unit raises an emergency or a call alert, its entry shows nothing. Dispatchers have to notice these events elsewhere and can miss a unit in distress. The subscriber status should show a unit as receiving while its audio stream is open and clear that once the stream ends. It should also flag emergencies and call alerts while any connected gateway still holds one from that unit, and drop the flag once none does.

Today AddClientHandlers wires the audio begin and end events only to the audio manager. client_OnAudioStreamBegin starts playback, and the end lambda just calls audioManager.EndAudio. Nothing touches DispatchSubscriberList, so the status objects for subscribers never learn that anyone is talking. OnEmergencyReceive and OnCallAlert are not subscribed to at all. The shared per-client properties hold alert lists, but nothing maps them back onto subscriber status.

For receiving, I need a new way to change a subscriber's status and notify listeners, so I'm adding UpdateStatus(user, change) to the subscriber list. It looks up the status, applies the change under its lock, and raises OnStatusChange. It does nothing for a user no gateway reports. Setting IsReceiving on begin is simple. The end message probably carries only the audio id and no user, so I will keep a dictionary from AudioID to User that is filled on begin. On end I remove the entry and clear IsReceiving for that user. The end handler becomes a named method, since it now does more than one thing. The dictionary is locked because events may arrive on different gateway threads. If an end arrives with no matching begin, the lookup fails and status is left alone.

For alerts, I could flip a flag on each event, but that breaks down with several gateways. One gateway clearing its alert must not clear a flag that another gateway still holds. So UpdateAlerts recomputes both HasEmergency and HasCallAlert from GetAllClients(), asking whether any client's alert list for that type has an entry whose fromUser matches the user. It recomputes both flags on either event. That way the same handler is correct whether the event raised or cleared an alert, assuming these events also fire when an alert goes away. That still needs a check.

One ordering concern: UpdateAlerts reads alerts from SharedClientProperties. If the properties object is created lazily after my handler runs, its own alert bookkeeping might subscribe later than mine and miss the current alert. So I call SharedClientProperties.GetProperties(client) at the top of AddClientHandlers, before hooking events, so its handlers run first. This relies on event handlers running in the order they were subscribed, and I should confirm that GetProperties really registers alert handlers.

For the test, the controller test already connects one gateway and has Unit1 reported. I'll have the simulated gateway send "emergency 1002" and wait until Unit2's status shows HasEmergency. That pins down the event path end to end, including the ordering fix. A receiving test around stream begin and end would be worth adding too.